The addresses of the web service and the shop are hardcoded as static properties on two separate request task classes. Applications and tests that need to point at other endpoints have to reach into those request classes. We want both addresses settable from the application's central configuration, in one place.

Right now WasRequestTask builds every call as its own static BaseUrl plus "?method=" plus the method name. WasShopRequestTask keeps its own static BaseUrl for the shop. GetLink also reads WasRequestTask.BaseUrl to build the app.link.go link. The endpoints therefore live on request classes, and a caller wanting to redirect traffic needs to know those internals. I'll move both addresses to the Config class as WasServiceUrl and ShopServiceUrl. They keep the same defaults and stay settable, so behaviour is unchanged unless someone overrides them.

I'm removing the old BaseUrl properties rather than forwarding them, so there is only one source of truth. That means every reader has to switch over: the WasRequestTask constructor, the WasShopRequestTask constructor and GetLink. Any other references to either BaseUrl still need a look. The values are read at construction time, so a change affects only requests created afterwards.

A test should set Config.WasServiceUrl and check that both a new WasRequestTask and GetLink use it. It should do the same for ShopServiceUrl with WasShopRequestTask.